When a CP2 project has a Bluetooth PLink sub-device under a device, the Bluetooth entry's name and location need to come back unchanged after the project is saved and opened again. There is no test covering this round trip, and the XML reader does not recognise the element name the Bluetooth props are probably written under. A regression test should guard the round trip.

The existing tests already check that a CP2 device such as C128VTD_1 keeps its name after save and open. Nothing does the same for PLink sub-devices. In the WeldeNor XML reader, the TBluetoothDeviceProps branch accepts "TBluetoothDeviceProps" and "TBluetoothDeviceProps_TBluetoothDeviceProps", both at the outer level and for child nodes. The writer probably emits "TBluetoothDeviceProps_BluetoothDeviceProps", so the array elements would be skipped on load and the Bluetooth entry would be lost or come back blank. I still need to confirm that against the writer side. The fix is to match the suffix in both switch statements. A lenient fallback in loading would only hide the mismatch.

The test creates a CP2 project, adds a Timp128D device named "Stage", and adds a BluetoothDeviceProps sub-device named "BT" under that device's LocationID. It captures the PLink LocationID as a copy in a new CLocationID, so later changes to the original object cannot alter the expected value. It then saves, closes and reopens the project. It asserts that opening succeeds, that GetAllPlinkDeviceProps returns exactly one entry, and that the entry's name and LocationID equal the ones captured.